In the point-monitor handler, the local that records whether the hovered curve is an alignment is named just `flag`. A companion handler calls the same thing `alignMentent`. Neither name says what it means, so the alignment branch is hard to follow. Both should get a clear, matching name, with no change in behaviour.

Today the handler checks whether CurveEntity's type name, lowercased, contains ".alignment". If it does, it casts the entity to Alignment and sets a boolean called `flag` to true. Later, inside the try block, `if (flag)` picks the alignment-specific path. The companion handler in the other namespace does the same check but names its boolean `alignMentent`. A reader has to trace where `flag` is set to learn that it means "the curve is an alignment". The two files also disagree on the name. I am renaming both to `isAlignment`, which reads naturally in the condition and makes the two handlers match.

This is a pure rename. The type-name matching, the cast, rawPoint defaulting to the origin and the fallback behaviour stay as they are. I could also have dropped the boolean and tested `civil3dAlignment != null` instead. A rename is the smaller, safer step, and it leaves the comment about type-name matching accurate. No new test is needed beyond confirming the build compiles and both handlers still take the alignment branch for alignments.